The file-selection control has three small faults. Reading SelectedFolderName before any selection change throws a null reference. The designer's default for HeaderForeColor does not match the header color the control actually uses. Selecting a list item that has no attributes column crashes the hidden check. I want all three to behave sensibly, with no exceptions.

Today _selectedFolder starts out null, and SelectedFolderName calls Trim on it. The only guard is a comment telling callers to wait until a selection change or ClearValues has run. That is fragile, so I'll initialize the field to string.Empty and shorten the comment to match. The getter then returns an empty string before the first selection instead of throwing. The HeaderForeColor attribute says Gainsboro, but the header text is probably set to White elsewhere. I'll make the DefaultValue White so the designer stops serializing a value it wrongly treats as non-default. I should confirm in the designer code that labelFolderTitle really starts White.

In the list view's selection handler, the code reads SubItems[1] without checking it exists. An item added with only a name column throws there. I'll guard with SubItems.Count > 1, so such items simply skip the hidden/unhide link logic rather than being treated as hidden. A test should select an item with a single column and check that nothing throws. It should also check that SelectedFolderName returns "" on a fresh control.